The Advanced Export form runs Preview and Export on background threads that fill the form and show dialogs themselves. On Mono, drawing from two threads at once is not safe, and the form's tests have to poll for up to a minute and answer dialogs across threads. Preview and Export should finish before the toolbar click returns. Unchecking an object kind in the list should also remove it from the filter; today it stays. A cancelled export should leave the form ready to preview. The tests should cover these cases directly, with no polling.

Today the toolbar handler in Export starts PreviewExport or ExportToFile on a background thread and returns at once. The worker fills lstPreview, sets the status bar, and shows the save dialog and the closing message. Because of this the tests carry a Wait helper. It sleeps in 50 ms steps for at most 60 seconds and deliberately does not pump messages, because Mono's drawing is not safe on two threads. The export test is the worst case. It walks Application.OpenForms, finds modal forms, and BeginInvokes onto them to fill the file name ComboBox and press Save or OK. It guards this with a queued flag, swallows InvalidOperationException, and stops when the collected titles end in "Complete". This is fragile, and it exists only because the form updates itself from a thread that does not own it.

I am moving both operations onto the UI thread, which owns the form they fill, by calling PreviewExport directly, and ExportToFile the same way. Marshalling every control update through Invoke is the other option the code suggests. It would keep the threads but touch every place the worker writes to a control, and dialogs would still be shown off the UI thread. Running synchronously is simpler, and a click then means "done". With that, Wait goes away. The export test can use DialogAnswerer with a callback that fills the empty ComboBox in Mono's file dialog and answers "Save". It then asserts on the dialogs it saw: the second one should start with "Complete: ". The preview test simply clicks preview, and the list is filled when the click returns.

While working here I also want to fix the filter built in the ItemCheck handler. The loop reads items with their old check state. The existing comment claims the loop skips the clicked item when it is being unchecked, but it does not: an item that is being unchecked is still Checked at that moment, so it is added in the loop and never removed. The fix is to skip e.Index in the loop, for both the user branch and the other kinds. The existing tail then appends the clicked item only when its old state is unchecked, meaning it is being checked now.

Edge cases: unchecking a kind so that only users remain. I expect the result "(|(&(objectCategory=person)(objectClass=user)))", with the wrapper still present for a single term, and the test should pin that exact string. "All" should still yield "(objectCategory=*)". A cancelled save dialog has to leave the form usable. Now that export runs synchronously, the progress bar and status handling around a cancel probably need a look, so I want a test that cancels an export and then previews.

Tests then need to pin several things. Unchecking "group" after selecting user and group drops the group term. Preview after a cancelled export lists the two staff users, with objectGuid in column 4 and the values converted. Export writes two lines of five columns each, with an empty description kept. The completion message is the second dialog shown.